When a collapsible splitter panel is set to ExpandParentForm, collapsing or expanding it changes the size of the whole window with each animation step. The window should keep its size when the panel collapses or expands, with the neighbouring panels taking over the freed space. The designer code sets the property, so it has to keep working and compiling.

Right now each animation tick computes the next ControlSize. If expandParentForm is true and FindForm() returns a form, the splitter then adds next minus size to the form's width (for Left/Right docking) or to its height. So across a full collapse the form shrinks by the hidden control's size, and across an expand it grows back by the same amount. That is what the property's doc comment promises, but the window should not change size. I take out that resize block so the tick only sets ControlSize and stops the timer when next reaches target. The docked neighbours then take up the freed space.

I don't remove the ExpandParentForm property itself, because the designer code still assigns it and deleting it would break the build. I turn it into an auto-property that does nothing and update its comment to say the form keeps its size either way. The backing field can go. A test should collapse and re-expand the splitter and check that the form's Width and Height are unchanged after each animation finishes.